The job info hybrid root no longer matches the types and APIs it depends on. The job view model exposes its document under a different member, the observe helper's deep-watch option has a different name, and the customer list no longer falls back cleanly to an empty sequence. Also, once the component is disposed, committing the focused edit reports "nothing focused", which callers may read differently from "done". The component should build again, keep watching the job's address and history collections deeply, and report a disposed commit as completed.

Today the root gets the cascaded document through VM?.Job?.Document. The job the view model holds now reaches its underlying document through doc, as the jobVM extensions elsewhere do with j.doc. I will read the document from there and keep the null contract the summary describes. The Observe calls for address, PercentCompleteHistory, JobStatusHistory and TaxRateHistory pass deep: true. The helper's parameter is now deepItems, so I rename the argument and keep all four collections watched item by item. I still need to check that deepItems means the same thing deep used to mean.

In the customer search, VM?.Customers ?? [] stops compiling once Customers is a concrete collection rather than an IEnumerable. The collection expression cannot infer its target type there. Calling AsEnumerable() on Customers gives the null-coalesce an IEnumerable<business> on both sides, and the filtering and ordering stay as they are. Declaring the local differently would not help, because the right-hand side of ?? is still typed by the left.

CommitFocusedEdit returns early when IsDisposed and does not touch JS. It currently reports NothingFocused. A disposed component has no pending edit, and callers waiting on this outcome before they save or navigate should probably just proceed, so I report Committed and reword the comment to match. I should look at how callers branch on FocusedCommitOutcome, to be sure Committed does not set off follow-up work that assumes a live component. The non-disposed path still waits at most 5 seconds. Tests should check that a disposed root returns Committed without calling JS, that Document is null when the VM or its job is missing, and that an empty customer list with no search text returns no options.